The gift bottle pattern sets out two shelves of four bottles spaced a unit apart. With the camera now resting further back in the first world's scene and the bottle hit radius enlarged, it should be two shelves of three bottles, so that each bottle stays distinct and reachable.

Right now patterX and patterY describe eight slots. Four sit on the lower shelf at y 0 and four on the upper shelf at 1.2, with x running -1.5, -0.5, 0.5, 1.5. Elsewhere the scene setup is changing. The first world's camera moves to (0.6, 2, -4.52) with a field of view of 45. Bottle colliders grow from a radius of 0.3 to 0.4. At one-unit spacing, 0.4 spheres still do not overlap, but the pattern still needs rethinking for that view. I am keeping two shelves at the same heights and dropping to three bottles per row, centred at -1, 0 and 1, so the layout stays symmetric and keeps its one-unit gaps.

Both arrays must stay the same length. The routine that replaces the bottles says it returns the bottle count, and that count probably comes from these arrays. It should now report six. Any caller or scoring that assumes eight still needs a look. A test should confirm that six bottles spawn at those positions and that the returned count matches.